Play breaks when a line of dominoes reaches the end of either arm of the board. Once a side is marked "F", anything that reads the open ends back throws: the win check after a play, the later open-slot lookup, and the buy check on the other screen. A tile placed on slot 27 also treats slot 28, the start of the other arm, as its successor. I want a tile on the last slot of an arm (27 or 54) to close that end and leave the other end as the only open one. A last tile that empties the hand there must win on both phones.

The board has 55 slots, 0 to 54, split into two arms. Slot 27 ends one arm and slot 54 ends the other. "vagasNoTabuleiro" stores the two open ends as "kind,position,number:kind,position,number". A position of "F" is meant to be an end whose open slot has reached the last slot of its arm. Today the code does not honour that. The successor of a tapped slot is simply the index plus one. When slot 27 is tapped, the next slot becomes 28 and takes its orientation from there. That slot belongs to the other arm, so the board would start growing in the wrong place. Only slot 54 is covered, by the existing check that the successor is below 55.

The bigger failure is parsing. After the update, the win path reads both ends back into extremi1 and extremi2, and a comment already admits that int.Parse throws further down when a side is "F". The routine that sets contadorY and contadorYY parses both positions directly, and its comment says the same. The buy check on the other screen also calls Int32.Parse on both end positions. So as soon as an arm fills up, the game crashes instead of continuing or declaring the win.

Rather than change what gets stored, I will read "F" back as that arm's last slot: 27 on the left and 54 on the right, in all three places. This keeps the stored format as it is. The sentinel has exactly one meaning, and mapping it at read time is the smallest change. For the successor, I will treat 27 like 54, meaning there is no next slot. I'll use 55 as the "none" value so the existing below-55 check leaves PH as "" without a second branch.

The update branch also needs attention. When one side is already "F", the code currently overwrites the other side without looking at which slot was tapped. If the left side is "F" and slot 27 is tapped, that tile closes the left arm. The only open end left is the right one, so I write that end for both halves. That way later checks against either half still see a valid end. If the right side is "F" and slot 54 is tapped, I do the mirror of this. Any other tap extends the other side as before. The other screen builds the same string from indexImage and indexNextImage, so it gets the same 27-to-none successor rule and the same closing rule. Otherwise the two phones would disagree about the board.

Tests should use a chain of all 28 tiles in line-of-play order. For a single phone, I play tiles 1 to 26 along one arm and then the last tile from the hand onto p27. The test should check that the code starts with "W", the score becomes "1", p27 shows the tile horizontally, and p28 stays empty. For two seats, I alternate plays up to p26 and leave seat one's hand empty on the final tile. The test should check that the win reaches seat two: its score goes to "1", p26 matches on both phones, and p27 is still empty there.